When a DatabaseType or other Alrerel.Xml type is loaded from a file without naming an encoding, the file is read as ASCII. Any non-ASCII characters, such as accented names or non-Latin text, come through garbled. The no-encoding loaders should read files as UTF-8 so such content survives loading.

In DatabaseType, both LoadFromFile(fileName, out obj, out exception) and LoadFromFile(fileName) pass System.Text.Encoding.ASCII to the overloads that take an encoding. ASCII decoding cannot represent bytes above 0x7F, so anything outside plain ASCII is lost on read. The likely fix is to change the default these two convenience overloads pass to UTF8. I don't want to touch the LoadFromFile(fileName, encoding) overload, because callers who pick an encoding should keep getting it. UTF-8 is a superset of ASCII, so files that are pure ASCII load exactly as before. One thing to check is how the encoding overload handles a BOM.

The other generated types in Alrerel.Xml follow the same pattern: SensorType, ProgramType, DatabaseUnitType, ClockType, CountDownType, JsonType and TTSUnitType. They get the same default so that loading behaves the same everywhere. I should also see whether the matching SaveToFile defaults still write ASCII, because that would break a save-then-load round trip. A test should load a file containing non-ASCII text through the no-encoding overload and check that the text comes back intact.